The look-direction events misfire around the diagonals. When the stick moves from a straight direction such as right into the neighbouring diagonal of the same quadrant, no diagonal event fires. And while the input stays inside a straight direction, a diagonal event can still fire if it drifts across an axis. Each of the eight directions should raise its event exactly once when the input enters that direction's zone.

The update method compares the current input against `_lastX`/`_lastY` in an else-if chain. The cardinal branches come first. `OnLookingRight` is one of them, and the others are probably similar. After them come the four diagonal checks. The diagonal helpers are pure quadrant tests: `IsRightDown` is `x > 0 && y < 0`, and the others are probably the same shape. So a point that counts as Right also counts as RightUp or RightDown. This overlap causes two faults. First, if the last stored point was Right with a small positive y, it was also RightUp. Moving on into the real diagonal then fails `!IsRightUp(_lastX, _lastY)`, so the diagonal never fires. Second, if the input stays Right, the Right branch is skipped. A flip of y's sign across the axis then makes the diagonal branch fire, even though the input never left the cardinal zone.

I want to keep the quadrant helpers as they are, because they are public and may have other callers. Instead I'll add a private `IsCardinal` helper built from `IsUp`, `IsDown`, `IsLeft` and `IsRight`. A diagonal branch will fire only when the current point is in the quadrant and not cardinal. The previous point must also either be outside that quadrant or have been cardinal. This ties a diagonal event to entering the diagonal zone itself. I still need to check that the cardinal predicates cover the band around each axis the way I expect, since `IsCardinal` relies on them.

Tests should check four things. Moving Right, then RightUp, fires `OnLookingRightUp` once. Staying within Right while y flips sign fires nothing. Holding a diagonal fires only once. A diagonal-to-diagonal move across quadrants still fires the new diagonal's event.